The column-header sort handlers in this form and several sibling forms call the bare string helpers Left and Right. Inside a form these names clash with the form's own position properties, so the code does not build or does not mean what it says. The header-arrow trimming and detection should call the string functions unambiguously, with sorting behaving as before.

In the column-click handler, the code takes the clicked header text, HColTextGes. It cuts the last character to get HColTextOhneSortPfeil and reads that last character into HColZeichenRechts to decide the next sort direction. Later, a loop over all columns checks each caption's last character against HPfeilSortAuf and HPfeilSortAb and strips the arrow if present. All of this relies on Left and Right being the Visual Basic string functions. In a class derived from a form, though, Left and Right resolve first to the inherited control properties, which are integer positions. So calls like Left(HColTextGes, n) bind to the wrong member.

The same pattern appears in the other sort handlers (H5PVKto1, H5PBuLoe, H5PZahl, H5PMahn, H5PEinzE, H5PKaut), so I fix them all alike. I qualify each call as VB.Left and VB.Right rather than switching to Substring. That keeps the semantics identical and the edit mechanical. I still need to confirm that each file has the VB alias for Microsoft.VisualBasic imported. A test should click a header repeatedly and check the arrow cycle, and check that only the clicked column keeps an arrow afterwards.